When a frozen character is unfrozen with stored velocity, it does not resume its earlier motion. Also, a ragdolled character's sphere collider ends up with no physics material, so it slides or bounces wrongly. Unfreezing should restore momentum, and ragdoll collisions should use the ragdoll material.

Today UnFreeze writes rigidbodyVelocityStored and rigidbodyAngularVelocityStored into myRigidbody while the body is still kinematic, and only clears isKinematic afterwards. Unity ignores or resets velocity on a kinematic rigidbody, so the restored momentum is probably lost. The fix is to make the body non-kinematic first, then assign the velocities. This matters only when _storeVelocity is true, but the order is harmless either way. freeze is still cleared, and the null check on myRigidbody stays. A test should freeze a moving body, unfreeze it with _storeVelocity true, and check that velocity and angular velocity match the stored values.

In the ragdoll path, the code enables mySphereCollider and sets its material to null, which drops friction and bounce tuning. I want it to use physicsMaterialRagdoll. That field probably needs declaring and assigning, and I still need to check how it is set in other files. If it is left unassigned, the result is the same as null, so nothing gets worse.